Clicking the app-update option currently goes badly when the download itself fails. If the network drops, the server returns an error, or the chosen location can't be written, the exception from the download is unhandled. The user gets no clear message, and a partial or empty setup file may be left at the path they picked. I'd like a failed update download to clean up after itself and tell the user, in their language, that the update failed and why. The save dialog and web client should also be released properly whether or not anything goes wrong.

Today the update handler builds a SaveFileDialog and shows it. If the user confirms, it fetches the URL from UpdateService.GetUpdateUrl and creates a WebClient. When UpdateService.IsValidURL accepts the URL, it calls wc.DownloadFile and then checks the result with VerifyHPSignature, deleting the file if the check fails. Nothing around DownloadFile catches anything. A network error, a server error or an unwritable path throws straight out of this block, and the user never gets a message from this code. That signature cleanup only runs after a successful download, so a half-written file from an interrupted transfer can stay at the chosen path. Neither the dialog nor the WebClient is disposed.

My plan is to wrap the dialog and the WebClient in using blocks, so both are released on every exit path, including an early return. Around DownloadFile alone I'll put a try/catch. On failure it deletes whatever is at strPath, shows a localized message built from the "Gbl_AppUpdateFailed" key with ex.Message filled in, titles it with "App_Title", and returns. I keep the catch narrow rather than wrapping the whole handler, because the signature check and its delete should keep their current behaviour. I also want the message to describe the download failure specifically, not some unrelated error.

The delete in the catch gets its own empty try/catch. If the path was never writable, or no file was created, deleting could throw and hide the real error the user should see. The return also means signature verification never runs on a file that is missing or incomplete. The existing flow, where an invalid URL skips the download silently, stays as it is.

Other changes are needed too. The "Gbl_AppUpdateFailed" key has to exist in the localization resources with a placeholder for the exception text, and I still need to check that. A test should cover three cases. First, a throwing download leaves no file at the target path and shows the localized message with the exception text. Second, verification isn't called after a failed download. Third, a successful download still goes through the signature check unchanged.